The COM interop wrapper for the agency business object gives managed code no way to subscribe to its notifications. Callers need the delete and save completion and failure events, so they can react when an asynchronous delete or save finishes or fails, without polling.

Right now `__itAgencyBO_Event` is an empty interface that carries only the type-library flags, the `ComImport` attribute and its GUID. Nothing ties it to a COM source interface, so the runtime has no connection-point plumbing for it, and C# code cannot write `+=` against anything. The fix is the standard interop pattern. I mark the interface with `ComEventInterface`, pointing at the dispinterface `__itAgencyBO` and at an event provider class. Then I declare the four events, DeleteCompleted, DeleteFailed, SaveCompleted and SaveFailed, using the matching delegate types. I keep the event names identical to the dispinterface method names, because the provider dispatches by name.

Other places have to line up with this. The dispinterface and the delegates need to exist. The provider must implement each event explicitly. The coclass needs matching extern event declarations. The UserDefaults and UserTask business objects get the same treatment. A test should subscribe to each event and confirm that the handler fires with the error or result object. It should also confirm that removing the handler stops delivery.